In the axis group filter, the tree treats drive entries as if they were axes, and real axis entries as if they were plain groups. So the wrong items get the axis behaviour and the axis checked state from the saved filter. Users cannot filter by axis as intended. Only entries of axis type should count as axes.

When the code builds each AxisGroupItem, it passes info.Type == GroupType.Drive as the axis flag. The block that sets the checked state tests the same Drive condition. The comment inside that block, though, says "An axis is checked unless its ID is already in the saved filter", so the intent is clearly axes. I change both checks to GroupType.Axis and keep them identical, so an item's flag and its checked state cannot disagree. Drive entries then become ordinary group nodes with their child items. The saved filter list is still fetched again for every axis; I leave that as it is.

I also call ToList() on the result of GetAxisGroupsInformations() before assigning it to IList<GroupInfo>. That copies it into a list, so the assignment and the loop work whatever collection type the controller hands back. The call needs System.Linq imported in this file, which I still need to check. A test should build a drive with axis children and check three things. Only the axes are flagged as axes. An axis is checked unless its ID is in the saved filter. The drive node is not treated as an axis.